When the remaining gap to the target is tiny, SmoothQuaternion snaps the rotation to the target in a single frame. It should keep easing in at its turn rate. Otherwise creatures' final approach to their target rotation visibly pops instead of settling smoothly.

MoveToTarget measures the gap with Quaternion.Angle. If that angle is at or below SettleAngle, it assigns the target outright. Otherwise it slerps by step / angle. Quaternion.Angle reads as 0 for rotations closer than about 0.16 degrees, probably because it clamps a dot product near 1 before the arccos. So any small leftover difference drops below SettleAngle and gets jumped in one frame. A small nonzero angle also feeds a wrong denominator into step / angle. I'll compute the angle myself. I take the relative rotation Inverse(a) * b and use 2·atan2 of the vector-part length over |w|. That is well-conditioned near zero and handles the double cover through |w|. I avoid acos of a dot product, because it has the same precision loss.

The rest of MoveToTarget stays as it is. A test should check two things. A target a fraction of a degree away is approached over several frames rather than reached instantly, unless it is inside SettleAngle. Identical or sign-flipped quaternions should give 0.